When a player enters the tutorial fight, the client's request to the server does not carry the correct level ID. The tutorial fight should be sent as its own level, 32010, just as friend-level and team-run requests already send their own level IDs. Otherwise the server cannot tell which level is being entered.

An existing test already checks that friend-level and team-run requests put their own level in the outgoing command. For example, `RequestInitTeamInFb(1204)` produces `"level_id":1204` in `ReqInitPVECmd_C`. The tutorial path, `FieldSceneNetwork.RequestEnterFightTeachScene`, also sends a `RequestEnterFbClientCmd_C`, but it probably still fills `level_id` from shared state such as `game.App.NextLevelID` (1203 at that point in the test) instead of the tutorial's fixed level. The tutorial fight is a distinct level, so the request should always carry 32010, whatever level the player was heading to next.

No other code file changes with this test, so I only need to pin the expected behaviour down. I'm extending the existing test rather than writing a separate one. That way the tutorial request is issued right after `NextLevelID` has been set to 1203 and a team request for 1204 has been sent. This is the case most likely to leak the wrong value. The test waits for the printed `RequestEnterFbClientCmd_C` and asserts it contains `"level_id":32010`. I'll rename the test to cover the tutorial fight as well.